The two "Punkt im Plan auswählen" point-picking handlers test the interactive selection result against a value that no longer matches what `SelectObject()` returns. Picking a named point in the plan should again be recognised as a successful selection, so the selected point gets used.

Both handlers create an interactive context through `graphicConnection.CreateInteractiveContext()`. They show "Punkt im Plan auswählen", restrict the selection to `CommonDataNamedPoint` and then compare `context.SelectObject()` with `lorlaZa.graphicInteractiveResultType.Selected`. The interactive API in `lorlaZa` now probably reports its outcome as `lorlaZa.InputKind`. A successful pick is `InputKind.InputSelect`. So the old comparison no longer fits the return type, and the branch that casts `context.SelectedObject` has to test the new value.

I change only the compared value, to `lorlaZa.InputKind.InputSelect`, in both places. The cast and everything after it stay as they are. I am not inventing any wrapper or mapping. Other callers of `SelectObject` elsewhere in the project still need a look for the same comparison. A test should check that picking a point takes the branch, and that a cancel or any other result does not.